When an agent logs in through the CSTA link, either with an explicit login or by setting the agent state to logged in, the PBX gets the monitored device number where the agent ID belongs. On switches that check the agent ID, such as the Ericsson link, login fails or logs in the wrong identity. Agent login should send the agent's real ID, with the device as the dialing number.

In the set-agent-state path, the State_LoggedIn case now fills RequestedAgentState.AgentLoggedIn.AgentID with the ASCII bytes of m_Device. It puts agentID into Device.DialingNumber, so the two values are swapped. The explicit login path sets Device.DialingNumber to agentDevice correctly, but it also encodes m_Device as the AgentID. Group and password in that path are fine. Both builders draw on the wrong field, which is why the PBX sees the device number as the agent. The comment mentions Avaya AES and Aastra, where device and agent ID may often match, and that probably hid the bug.

The fix is to encode agentID as the AgentID in both places and to make m_Device the dialing number in the state case. I keep the rest of the argument as it is. I would not special-case by PBX type, since the swap is wrong for every switch. A test should log in with an agent ID that differs from the device, such as A17 on 601, through both AgentLogin and SetAgentState with State_LoggedIn. It should then check that the resulting agent event reports A17 as its AgentID.